When the vertical union element and the slab fix-point bracket use the same block, that block's extra accessories come out doubled in the listing. The slab bracket screws, the PVC washer and the DIN 571 screw are all counted twice. Each of these should appear once on a shared block. When the two blocks differ, the slab bracket should still get its own full set. Right now the doubling inflates the material counts.

In GetExtraAccessories the vertical union element region adds Slab_Bracket_Screws (2), Vertical_Union_Element_Anchor (1) and, probably a few lines further on, the washer and DIN 571 screw to VerticalUnionElementBlock. The existing comment already says that block equals BracketBlock_SlabFixPoint in this configuration. The structural brackets region then unconditionally adds Slab_Bracket_Screws, Slab_Bracket_Anchor, anillo_pvc and tornillo to BracketBlock_SlabFixPoint. When the keys coincide, the screws, washer and screw therefore land twice under one key. I'm inferring that anillo_pvc and tornillo are already added in the union region, from the washer/DIN 571 entries the test expects. I need to confirm it in the hidden lines.

I want to keep the slab bracket anchor always added, since the union region adds a different anchor. The three shared items I'll wrap in a check: add them only when BracketBlock_SlabFixPoint != VerticalUnionElementBlock. This keeps the separate-block case unchanged. The alternative is to deduplicate inside add, but that would also collapse legitimate repeats, so a targeted guard is cleaner. The comment in the union region also needs updating, because only the anchor now shares the key. A test should build extras with company settings where the blocks coincide. It should then assert that W8 and DIN 571 each appear exactly once under BracketBlock_SlabFixPoint.